In the KFI field window, the AssociateDocuments action's Root Folder setting shows a "..." button. Pressing it should open the MelriDex folder window and put the chosen folder into the setting. It apparently does not. The host seems not to hand that button to the connector, so the folder window never appears and the user has to type a path such as \Legal by hand. The button should open the folder window, and the folder picked there, with OK, should come back as the setting's value without the edit being cancelled.

The SDK's button enum gives real numbers only to FileBrowseButton (1), FolderBrowseButton (2), CustomBrowseButton (3) and All (5). Every other name is an alias, except two. Ellipsis is 4, and ButtonDots is an alias of Ellipsis. Clear is 6, and its summary says it clears the value and that the host raises SettingBrowsing for it. Root Folder uses ButtonDots. The host probably raises SettingBrowsing only for CustomBrowseButton, so it never calls the connector for 4, and the folder window code never runs from the grid. Clear at 6 probably has the same problem. I still need to check how the host treats those values.

I could change each setting's declaration to Browse or Button instead. But then every setting in every connector that uses ButtonDots, Ellipsis or Clear would need the same edit, and the next one written would fall into the same trap. Making Ellipsis and Clear aliases of CustomBrowseButton keeps every name compiling and makes all of them mean "the connector's own button". ButtonDots follows automatically because it aliases Ellipsis. Clear's summary must change as well, since it will no longer describe a button that clears the value. All keeps its 5.

The Import test already drives the folder window. It runs the job on its own STA thread and installs a ThreadContext, because Mono's forms context posts to whichever thread made one first. A forms timer then polls every 100 ms. On each tick it closes any visible message box and finds the ChooseFolder_Form. It reads the private TreeView and OK_Button fields through reflection, looks for the node, selects it and clicks OK. It gives up after 100 ticks and closes the form, and the caller asserts that the thread joins within 30000 ms.

I want the same harness for the grid path, so I am moving it into a static helper that takes the node text to pick and the job to run. The current search only looks one level below the top nodes, because INV-1.pdf sits inside the root folder. The new case picks the library Legal itself, which is a top-level node. So the search has to yield each top node followed by its children, putting the parent ahead of its children. The Import test still finds INV-1.pdf one level down, since no top-level node has that name. An empty library is fine because the target is the library node itself. If the node never appears, the form is closed after the ticks run out and the assertion on the value fails cleanly instead of hanging.

The new test should go through the host's side, not the action directly. It registers the MelriDex connector and builds an IntegrationContext and a ConnectorWrapper. It fills the default connection with the fake server's URL and credentials, and takes the AssociateDocuments entry from KfiBrowseProviders with its default settings. It then calls OnSettingBrowsing for "RootFolder" with ref value and cancel, the way the grid does when the button is pressed.

The test should pin down that the window opens, that picking Legal and pressing OK leaves the value as \Legal, and that cancel stays false. Seeding _server.Libraries["Legal"] with an empty list gives the window something to list. An error box shown instead would be closed by the helper and show up as a wrong value, so the test fails clearly rather than hanging.